In the bedroom the player can walk around, but the room does not answer the mouse. Clicking an item gives no caption. Collectibles cannot be taken into the inventory. Readable items such as Robbie's photo cannot be opened, and drawers cannot be slid. The inventory view cannot be opened or closed, Escape does not bring up the help panel, and the cursor never changes over something usable. Footsteps are silent too. All of this needs to work so the room can be played, including the step where reading the photo leads into the first flashback.

This player component already has the state a room interaction needs. It has a gameMode string, a mouseActive flag, showHelp, the two cameras, a ray length, sound clips, and cursor textures. It also has the coroutines around it: the one that switches to cutsceneCam and plays the bag and girl animations, and quit. Nothing reads input every frame, though, and nothing draws the cursor or the help panel, so those fields do nothing. OpeningSequence's launch ends by setting gameMode to "Main" and turning mouseActive on. That tells me the per-frame handler should key off exactly those two fields.

I'll add one Update that branches on gameMode. In "Main", with the mouse active, I cast a ray from mainCam through the mouse position, limited to rayLenght. I cast from mainCam and not through per-object mouse callbacks because the view moves between cameras, and only mainCam's view should pick items. The tag of whatever the ray hits sets mouseMode: Collectible, Action and Drawer give "pick-up", anything else gives "standard". With no hit in Main, the mode falls back to standard. Fire1 sends the item's name to Captions, enables the caption GUIText, and starts its timer. Fire2 does one thing per tag. A Collectible goes into the slot that Inventory's getSlot returns and is destroyed. An Action item plays docOpen, hands its name to FadeTexture and Captions' setDocument, then switches to "Document" and disables the mouse. A Drawer item is a child of the sliding part, so I take the Drawer from its parent, reset its time, and set move.

Document mode ends on the next Fire1 or Fire2. I reset the fader, hide docText, and return to Main with the mouse active again. Closing is also where the flashback hook belongs. If Puzzles on the Caption object has flashOneActivate set and flashOneComplete unset, Levels on the Transitioner starts NextLevel. I check on close and not on open so the player gets to read the photo first. Fire3 opens the inventory only from Main, setting invOpen and starting InvAnimIn. A second Fire3 while invOpen restores mainCam, disables cutsceneCam, and returns to Main. The movement axes start and stop the footstep AudioSource, and Esc sets showHelp.

There are edge cases to handle. getSlot appears to return 0 when every slot is taken, so I only store the item when the slot is above 0, index slots with slot minus one, and leave the item in the room otherwise. The Drawer lookup assumes the clicked collider sits directly under the Drawer object. That is worth confirming in the scene. While in Document or Inventory mode, the raycast branch never runs, so items can't be picked through an open document. Fire3 pressed in Document mode falls through both inventory branches and does nothing, which is what I want.

OnGUI picks cursorPickup or cursorStandard from mouseMode. When showHelp is set, it lays out the hint box with a Done button that clears showHelp and a Quit button that starts quit. It draws the cursor label last so it sits above the panel, flipping y with Screen.height because GUI coordinates run top-down. I'll add mouseDisable as a small named method so other scripts can turn off clicks the same way the document path does.

A test should check several things. A full inventory leaves a Collectible in place. Taking an item fills the first free Slot with its name and marks it unavailable. Reading an Action item blocks further picks until a click closes it. The flashback fires only when activate is true and complete is false. Fire3 toggles the inventory from Main but is ignored while a document is open. The cursor shows the pick-up texture over exactly the three tags.